When a Rhino document closes, DocumentClosing handlers currently receive a document that is already closed, with its embedded data already disposed. Handlers cannot read or save anything from it at that point. Closing handlers should instead see the document still open, with its embedded data intact. A document closed before it ever became active should also stop being tracked as loading.

Today the close path takes the document out of _documents and clears ActiveDocument if it matches. It then calls document.Close() before raising DocumentClosing, and only after that queues DocumentClosed. The comment there says this order is deliberate: handlers get an object whose IsClosed is true and whose embedded data is gone. That makes DocumentClosing little different from DocumentClosed. Parts of the plug-in, such as the materials code that subscribes to DocumentClosing, probably need to read the open document or detach from it first. I'll raise DocumentClosing synchronously before Close() and leave DocumentClosed queued after it. Closing handlers then see a live document, and closed handlers still see a closed one. I'll replace the comment so it states this order.

A second gap is a document opened from file that is closed before its first activation. It stays in _loadingDocuments forever, because only activation removes it. So I'll remove it from that map alongside _documents, and update the header comment to match. The materials class also needs to unhook its BeginOpenDocument, DocumentOpening and DocumentClosing handlers in Dispose.

A test should subscribe to DocumentClosing on the resolved IRhinoDocuments and record IsClosed inside the handler. It should assert that value is false, while the document still ends up closed, with ActiveDocument null and the document gone from GetAllDocuments.